A player who owns the rentier skill is never offered the daily rentier reward. The reward is owed when the main menu opens, but nothing offers it there. Opening the menu should offer it once to rentier players and never to anyone else.

The profile data already has a RentierReward routine. It probably checks that the skill is bought and that the day's reward is still due. Opening the main menu never calls it, so a player who bought the skill gets nothing. The fix belongs with the menu itself: MainGameScene is the root of the menu scene, so a Start on it is where "the menu opens" happens. It should hand off to GameManager.Instance._playerData.RentierReward() and leave the skill and day checks to that routine rather than repeating them in the scene. The pop-up it spawns comes from GameManager.rentierRewardPopUp, and that needs to be wired in the test bootstrap's first scene. The bootstrap should use a blank RentierItem panel holding money, exp and quest-point text lines.

The test should select a profile, give it the bought rentier skill or leave it without, load "Startowa", and then create the MainGameScene root so its Start runs. After some frames it counts the RentierItem components under the menu: one for a rentier player, none otherwise. That pins down both the offer and its absence.